The game boots into a location with its map, voxels and chat, but little else works there. Nobody can fight: nothing aims, shoots, predicts damage or shows a death screen, and the player's health and cast bar never appear. The world map cannot be opened, and a PvP map starts with no match, so there are no ratings, stage clock or ready button. Starting in the Editor game state gives a plain location instead of the voxel editor. All of these should work after a normal boot, and only where they apply.

Today `GameStarter` builds the permanent Game layer (shop, voxel engine, player, social). For a location it adds the social online services, calls `AddMap` and the chat module, and then runs `system_.InitContexts(location, (int) GameContext.Online)`. Only the location and online contexts are ever initialised. So nothing that lives in the HUD or WorldMap contexts is brought up, and no combat, world map, match or editor services are registered. The gaps in the task all come from this missing wiring, not from bugs inside those modules.

I'll split combat into two layers. The raycast controller and the permanent part of combat online belong to the Game context. I'll add them in `AddCombat`, called right after `AddPlayer` because they stand on the player. The per-location part goes into the location context before it is initialised: combat module init, the damage indicator's current part, projectiles, weapon reload, the recommended popup, the death screen, network player resources, and the fat-client damage controller, checker and network controller. That last group checks the client's damage prediction against the server's.

The health HUD and cast bar are not added by any controller. So I'll add them through `GuiModuleHolder` only after `InitContexts` has run, and call `Resubscribe` so they bind to this location's player rather than a stale one. The world map needs its own context with prefabs and a `UnityEvent` for frame events. The location gets the spawn point controller and the death broadcaster, for respawning at the nearest opened spawn point. Because of this, the `InitContexts` call must now cover the Hud, WorldMap and Online contexts together with the location. Without the Hud context, the world map's HUD button would probably have nowhere to live.

The match should exist only on PvP maps. Rather than adding a flag, I'll look the location's `MapId` up in `MapsModuleContentMap.Maps` and its `ModeSettingId` in `ModeSettings`, and return early if either is missing. That is the edge case for every ordinary map. The game mode gets the mode id plus every map whose mode settings name the same mode. Maps with no settings entry are skipped. I reuse the `settings` variable inside the loop, which is fine only because the id is copied into the mode first. The match context holds the prime model, ratings, stage clock, ratings online, prefabs, experience, the ready button, the tutorial flags, map selection and the appointment model. It is initialised in its own `InitContexts` call after the location, since it reads the location model. `AddMatch` must be an instance method because it uses `system_`.

For the editor, `AddMap` will check `GameModel.CurrentGameStateType == GameStateType.Editor` and then add the voxel editor model, the dialog window manager, the artikul select and additional editors managers, and the developer editor controller. It also puts an NGUI prefabs manager into the Hud context for the editor's windows. The controller sets zones to editor mode and opens the maps window at start. Doing this inside `AddMap` keeps it, all but the Hud prefabs manager, inside the location, so that part goes away with the location. I'll update `AddMap`'s summary to mention it.

Tests should boot the Editor state and check three things: the maps window is visible at start, the level stats count the map's voxels, and loading another map works. A normal boot should check the voxel target cursor and the target arrow turning toward its target and hiding near it. I'd also want checks that a non-PvP map boots with no match context, and that health and cast bar are present after boot.